This report page's code-behind is hard to read. Several local variables have names that contradict what they hold. In the date validation, the string built from the start date is called EndDate and the one built from the end date is called StartDay. In the hour-label builder the start time is spelled StarTime. Other locals have meaningless names such as sq, NoPageBeday_dt, location and EndCol. A few variables are assigned and never used. I want the file cleaned up so the names say what they mean and the dead locals are gone. The page's behaviour must not change at all.

This is a readability pass on the report page's code-behind, and behaviour must stay exactly as it is. The worst spot is the time-range check. It builds one string from txtStartDate, ddlStartTime and ":00:00" and calls it EndDate. It builds another from txtEndDate, ddlEndTime and ":59:59" and calls it StartDay. It then parses the first into StartTime and the second into EndTime. The result happens to be correct, but anyone reading it would suspect the start and end are swapped. I'll rename the strings to StartDate and EndDate so each matches the DateTime it feeds. The check that (EndTime - StartTime).TotalHours <= 0 shows "结束时间必须大于开始时间" keeps its current meaning.

In the hour-label builder, StarTime becomes StartTime. The same method also declares a startDate string with the same concatenation as the Convert.ToDateTime call below it, and never reads it, so I'll drop it. The loop runs count = TotalHours + 1 times and appends a ";" except on the last pass. That stays untouched, along with the "#00" format.

The other renames are local and mechanical. In the paged query, sq becomes sql. It still returns early when SQLDataString() gives null, still gets stor appended, and is still stored in toExcelSQL before being passed to QueryLikeCondition. In the export, NoPageBeday_dt becomes dt. The out parameter of ExcelUtil.SaveToExcel is named location, but nothing afterwards reads it as a location, and it is probably a message. I'll call it message, though I should glance at SaveToExcel's signature to confirm. In the sum helper, EndCol becomes sum, since it is the first cell formatted as "{0:#,##0}". In the chart loop, arr, i and dr1 become hours, hour and row. Keeping the outer variable as dr avoids confusion with row. The Split(' ')[1].Substring(0, 2) comparison against the hour string stays as it is.

Next, the unused locals. In UpdatePanel1_AJAXRefresh, myControl is cast from sender and never used, so the cast and the declaration go. The type-name string check and the call to onDataTableMovePaged stay. In the sorting helper, dt is read from Session["AssemblyLensToQ_HourReport:gvData"] and then nothing in the method uses it. I need to check that the rest of that method really doesn't touch dt before removing it. If something below does, the read has to stay. Reading Session has no side effect, so removing an unused read changes nothing. In gvData_Sorting, e.SortExpression is already a string, so the .ToString() is redundant. I should confirm that dropping it can't change behaviour: if SortExpression were null, .ToString() would throw, while the bare value would carry a null into the comparison with gvData.Attributes. I don't expect the framework to supply null for a sort expression, but I'll note that assumption rather than assert it.

I'm deliberately not restructuring anything else. The empty-if idiom in the hour loop and the "ASP.usercontrol_gridpagingcontrol_ascx" string comparison could both be tidied, but changing control flow would widen the review surface. The goal here is names only. None of these identifiers are fields or part of any signature, so I don't expect any other file to need changes.

For verification, the key things to pin down are these. Validation must still reject an end time that is not after the start. Paging must still produce the same TotalPageCount. Excel export must still report "没有数据可导出" when there are no rows. The chart must still fill missing hours with "0". A quick manual run across a multi-hour range, followed by an export, should cover it.